Opening a report from the unit demand element list does not reliably produce the unit demand report. The list asks the editor model factory using a domain element type id, while the factory matches on support element types, so the request can miss the intended case. The report and detailed report for unit demand loads should open from the list for the selected row, and support element type names should follow one consistent convention.

Right now the factory casts supportElementTypeID to SupportElementType and returns the unit demand list view model only when it equals SupportElementType.UnitDemand. The list view builder and the report builder fetch their manager with SupportElementManager((int)SupportElementType.UnitDemand). The list view component, however, passes (int)DomainElementTypeWater.UnitDemandLoad to both GetSupportReportEditorModelFor and NewDetailedReportFormModel. That value comes from a different enum, so it probably does not line up with the support element case the factory checks. The report request then reaches the wrong branch or none at all.

I'll make every caller speak in SupportElementType. I'll also rename the members to the element-manager form: UnitDemand becomes UnitDemandLoadElementManager, matching the "UnitDemandLoadElementManager" text key the report title already uses, and EnergyPricing becomes EnergyPricingElementManager. I could teach the factory to also accept the DomainElementTypeWater value, but putting two unrelated enums into one int switch invites id collisions. Fixing the callers is cleaner.

Every use of the old names has to move, including the energy cost editor's GetMangerForType call and the list view component's two calls. The detailed report result may need an explicit cast to SyrofenFormModel. UnitDemandElementListViewEditorModel should declare IListViewEditorModel and IReportEditorModelEx so the factory's return types fit. The renamed members should probably keep their numeric values so SupportElementManager lookups still find the same managers. I still need to check that. A test should confirm that the factory, given the unit demand support type id, returns the unit demand list and report models. It should also confirm that opening a report from a list row uses the element id at that position.